The main-window tests write into the shared V6 database and leave it that way. They wipe AGENT_SETTINGS and AGENT_LOG, and they change program settings such as the download path and the update-check dates. Other test classes that run after them then see altered state. The auto-task test also leaves out the -CKELG<scheduleID> command-line switch, so nothing checks that it opens the eligibility window with that schedule. I want these tests to put the database back as they found it, to cover -CKELG, and to not trip over messages that the backup window raises for itself.

The constructor of MainWindowTests switches to gloV6DBName and resets a few globals. It then deletes everything in AGENT_LOG, AGENT_SETTINGS and MAIL, creates the downloads folder and writes it into rSettings. Dispose closes any frmBackup, frmMail or frmUpdates that is still open, clears gloBackupID and gloAutoMailCheck, and deletes the folder. It never restores the database. The agent configuration that was there before is lost, and the PROGRAM_SETTINGS columns the tests touch keep the test values. Those columns are Download_Path, the new-claims paths and auto-check flag, Fix_Forward, Suppress_Exclusion_Message, Modem_Timeout, Split_ERAs, the mail-folder options and the update-check dates. Because the fixture shares one database, later tests that read these settings probably behave differently depending on the order they run in.

My fix is to snapshot before I mutate. In the constructor, before the DELETE, I read the single PROGRAM_SETTINGS row and the whole AGENT_SETTINGS table and keep both in readonly fields. In Dispose I clear AGENT_LOG and AGENT_SETTINGS again and reinsert the saved agent rows column by column: PROGRAM_FOLDER, INTERVAL, LOGGING_LEVEL, LAST_CHECK and CPU. For PROGRAM_SETTINGS I do one UPDATE per column, restoring only a fixed shared list of column names. I chose that over restoring the entire row because it stays narrow and explicit about what the tests own. A blanket update of every column would have to deal with the key column and types I don't need to touch. The cost is that the list must grow when a test starts changing another column. The column name is concatenated in brackets, but it only ever comes from that constant array, and the value is passed as a parameter, so DBNull and dates round-trip.

The mail path probably adds a PAYERS entry to MAILBOX_FOLDERS, so Dispose deletes the rows where KEY_NAME='PAYERS'. It is worth checking that no real PAYERS row existed before the tests ran, because this delete would remove it. MAIL is emptied in the constructor but not restored. That matches the earlier behaviour and I leave it alone here.

For -CKELG, RunAutoTasks with "-CKELG999" should set gloAutoELGCheck to 999 and open frmEligibility. That form runs the schedule itself and is the one that closes the program. frmEligibility probably needs the practice list database, so I set gloPracticeListDBName from V6Database.PracticeListDBName first. After the assertions I close the form and reset gloAutoELGCheck to -1 so the -CKELR step that follows starts clean. Dispose should also close any frmEligibility left open if an assertion fails partway, so I add it to the type check there.

frmBackup may show message boxes about the jobs it lists. The timer captures those into lstMessages, and later assertions in the test probably look at that list. I clear lstMessages after closing frmBackup so its messages aren't blamed on the mail step.

The test should pin down that -CKELG999 sets gloAutoELGCheck to exactly 999 and that an frmEligibility instance is open afterwards. It should also confirm that the mail step still imports mw_mail.txt and enables tmrAutoClose. Dispose has no assertions of its own. Running another settings-dependent test class after this one, in the same collection, checks the restore indirectly.